Several view-model files under the Marine ProjectList area and the ViewModelBase and Data namespaces have piled up using directives that nothing in the file references. Examples are namespaces for Favorites, PTW, Hotwork, ConfinedSpace, Catalogue and CPMS Masters views. They are left over from copy-pasted headers. They clutter each file, hide which dependencies are real, and pull view namespaces into view-model code. I want the unused imports cleaned out with no change in behaviour.

The header of ProjectLinkedInvoiceCountResViewModel imports Framework.Common.Resource, Helper, and the Marine Filtering dependency. It also imports a string of view namespaces: Marine.Favorites, Operation.PTW/Hotwork/ConfinedSpace, CPMS.Masters, CatalogueManager, SearchControl and Catalogue view models. It looks like these blocks were pasted from file to file, because the same run shows up in sibling ProjectList view models. I'll go by the compiler's and the IDE's unused-using analysis rather than by eye. If I can't be sure what a directive resolves to, I keep it.

I'm only removing plain namespace imports. Aliases stay: View, MarineCornerstoneDependency, MarineCornerstoneDepen, CPMSCommonContracts and Model. They are probably still referenced, and if one isn't, that is a separate cleanup. Removing an import can change how an ambiguous type name resolves, or make an extension method disappear, so for each file I'll check that it still compiles cleanly and that no overload now picks a different extension method. The sibling files get the same treatment so the set stays consistent. There is no runtime behaviour to test. The bar is a clean build of the solution with no new warnings, plus the existing tests passing unchanged.